For a user who has no saved value for showing the state control menu, such as the root user of a new configuration, the preferences dialog shows that option unchecked. This probably disagrees with what the main window does. Confirming the dialog then saves "off" and hides a menu the user never asked to hide. The checkbox should show the real default.

When the preference form loads, it fills showStateMenuCheckBox from the StateMenuStripShow parameter with a fallback of false. Settings are now kept per user, and a new or opened configuration logs in its own user with no stored values. So that fallback is the value the dialog shows, and it gets written back on save. The main form probably treats a missing StateMenuStripShow as "show", though I still need to confirm the default it uses when it lays out the state menus. I want the dialog's fallback to be true so both places agree.

I could instead write explicit defaults into each new user's settings. But the other boolean reads in this form already rely on a per-call fallback, so matching the fallback is the smallest consistent fix. Stored values are not affected, because the fallback only applies when the key is missing. A test should open the preferences for a user with no StateMenuStripShow entry and check that the box is checked and that saving keeps the value true.